The Facebook sharing callbacks break when the response body is not a JSON object. This happens with an empty body, an HTML error page, or a failed upload. In those cases the feed callback and the texture-share callback throw a null reference instead of reporting a result, so callers never learn the outcome. A failed texture upload should be reported as "0", the same as a cancel. Separately, the screenshot texture made for sharing is never freed and leaks memory on every share.

In the feed result handler, `Json.Deserialize(r.Text) as IDictionary` sits inside a try/catch that swallows errors. It leaves `jsonList` null when the text is empty, malformed, or parses to something other than a dictionary, such as a list. The code then loops over `jsonList.Keys` and calls `jsonList.Contains("cancelled")` without a null check, so it throws. I'll guard both spots. Logging the keys only makes sense when there is a dictionary. For the cancel check, a null `jsonList` falls through to the else branch, so the existing success path still runs when there is no "cancelled" key. `FacebookShareTextureByAPI` has the same unchecked `Contains` call.

The doc comment on `FacebookShareTextureByAPI` promises "0" only on cancel. A transport failure is really a failed share, so I'll also treat `r.Error != null` as "0" and update the comment to say so. I'd rather do that than infer failure from a missing dictionary, which could misclassify odd but successful bodies.

In the screenshot path, the `Texture2D` is created, applied, and encoded to PNG, and then nothing references it. I can call `Destroy(tex)` right after `EncodeToPNG`, because the byte array is all that is needed afterwards.

Tests should check three things: an empty body and a non-object body both reach a callback without throwing, and an upload error yields "0".